When the Kerberos support has no usable handles, it acquires fresh credentials through SSPI, but those credentials are never stored in the credential cache, even when caching is enabled. Later requests for the same user, domain and target therefore cannot reuse them. Acquired credentials should be cached and reference-counted, with the configured lifetime, when caching is on.

When either credentialHandle or contextHandle is null, the code calls SspiHelper.s to acquire credentials, and nothing more happens. CredentialCache has lookup and purge logic over its private entries list, and CredentialEntry already has a key, handle, validity flag, expiry and syncRoot. However, I see no way to construct an entry or put it into the cache, so a cache miss never gets filled. I need a constructor that takes the key, handle and lifetime in seconds, marks the entry valid and sets expires to Now plus the lifetime. I also need AddEntry, which locks the cache, appends to entries and returns the entry so the caller can hold it.

After acquiring credentials with useCache set, I build the key with CredentialEntry.BuildKey(userName, domain, targetName), add the entry with cacheLifetime, and AddRef it. That way a purge cannot free the handle while this context is still using it. Returning the entry from AddEntry keeps the add and the AddRef on a single object. Tests should create entries with a null handle so they never reach secur32. They should check that FindEntry matches on user, domain and target and skips expired entries, for example one with a negative lifetime. They should also check that PurgeExpired keeps only valid entries that are still in use and drops an entry once its last reference is released.